When a date-time cell in the grid holds its value as a string, for example text from a string-typed data source, starting an edit breaks because the editing picker only accepts a DateTime or null. Such cells should open for editing showing the parsed date instead.

Right now the cell's editing-control setup hands Value straight to the DataGridViewDateTimeEditingControl's CellValue. Per the comment, null or DBNull unchecks the picker and anything else must already be a DateTime. A cell whose value is a string, probably from a string-typed bound column or one set by hand, hits that second case and fails, so the user cannot edit it. The fix is to convert at this hand-off point: if Value is a string, run it through DateTime.Parse and box the result; otherwise pass Value through as before.

I'm doing the conversion here, not inside CellValue's setter, because this is the one place that reads the cell's raw value. Null and DBNull still reach the picker unchanged. DateTime.Parse uses the current culture and throws on text it cannot read, including an empty string. I'm accepting that rather than quietly turning bad text into an unchecked picker, though the empty-string case may need another look. Tests should cover a parseable string, a DateTime, null and DBNull, and pin down that unparseable text throws.